Several helper methods in the OLM converter wizard have names that don't match what they do. A method that re-enables the interface is named as if it disables it, and others are generic placeholders. Give them descriptive names so the conversion and tree-building code reads correctly.

The method `DisableInterfaceToNotCoverting` actually clears `uploadThread` and invokes `EnableInterface(true)`. In this file it is called on both exception paths and just before the completion message box, which is where the interface should come back. The name says the opposite of what happens. I am renaming it to `EnableInterfaceAfterConverting`. In the same pass I also rename `Add1` to `AddNode`, `DoEnumenration_` to `AddEntryFolders` (plus its local `TN_` to `folderNode`), and `TestEncode` to `ConvertToEml`, since each now says what it does.

This is a pure rename, so behaviour stays the same. I am not adding a separate wrapper, because that would keep the misleading name around. Every call site has to be updated together: the three calls here, the `new Add(...)` delegate constructions, the `ConvertToEml` call and the `AddEntryFolders` call in the other files. Any remaining reference elsewhere in the project still needs a check. A build is the main verification. After that, a quick run should confirm that the controls re-enable after both a successful conversion and a failure.